The mission card's level goal reads the upper bound of a level's score range under its old field name. Since the level range is being reworked, that name goes away and the card no longer builds. The "reach level N, X more" goal must keep working exactly as before.

When progress is loaded, the mission card looks up the player's level with Levels.FromXp(Progress.Score). It then takes the score that ends that level from Levels.Range(l).max. If that value is positive and l + 1 < 5, it formats S.GoalLevel with the next level's name and Mathf.Max(1, reach - Progress.Score), so the text never reads "0 more". The range's upper bound is being renamed to hi, probably as part of the wider change, so this access has to follow the new name.

This is a rename only. I will not add a new accessor or recompute the bound here. The comparison reach > 0, the level cap (no goal once l is 4 or higher) and the floor at 1 all stay as they are. I will update the comment's first sentence so it names the new field. Any other callers of Levels.Range still need a look, because they probably break the same way. A test should check three things: the goal appears with the right remaining amount below level 4, it shows 1 when the score already meets or passes the bound, and it is absent from level 4 up.